SceneLoader is full of defensive branches that hide setup mistakes. It quietly tolerates a missing TheGame or a second copy of itself, and only logs a line when that happens. So a wrongly wired scene still looks as if it worked, and the real problem turns up much later or not at all. The loader should assume its preconditions hold, so that a broken setup fails where it happens rather than being logged and ignored.

Right now Awake keeps the first SceneLoader and destroys the component on any later one. MarkChaptersAndMissions logs and returns when TheGame.instance is null. SetCurrentGunItemFromThaGameInfo clears currentGunItem, logs and returns on an empty gunItems array, and skips the lookup by lastUsedGunItemID when TheGame is missing. Each of these branches turns a wiring error into at most a Debug.Log line. I plan to drop them. Awake will simply assign instance and call DontDestroyOnLoad. The chapter marking and the gun lookup will read TheGame.instance directly, so a missing game object throws at the call site. The other choice would be to keep the checks and log at error level, but I would rather strip them than grow a second set of warning paths.

Some cases still need care. An empty gunItems array should still give a null currentGunItem, so the final fallback picks gunItems[0] only when the array has entries. The loops never index an empty array. The early reset of currentGunItem is not needed, because every path through the method assigns it. Reloading the startup scene will now create another persistent SceneLoader that takes over instance. I need to check whether any flow actually reloads that scene. The same simplification runs through TheGame, LocalizationManager and GPGController. The menu and world tests should run with a real TheGame in place, and they should assert that EngineDriver.Errors stays empty, which proves the happy paths no longer depend on the guards.